When placing a bet fails with an exception, the attempt ends silently: the user sees nothing and never learns why. Any error during the bet attempt, such as reading the selected draw time, should be reported to the user with its message. This should be consistent across the betting screens.

Right now the bet routine wraps its work in a try whose catch block is empty. Anything that throws, for example indexing CtrBetDropDown[0].Items with SelectedIndex to build DrawTime and DrawTimeId, just drops out. The finally block still runs, and the comment says that happens as soon as the worker is queued. From the user's side the click does nothing. The comment above the DrawTime assignment even records that an exception ends the attempt with no message. The fix is to show ex.Message in a MessageBox titled "Exception" with the error icon, and to update that comment so it says the attempt ends with its message.

I am keeping the same wording and style in the other handlers that swallow errors the same way, so users get one kind of error dialog everywhere. I am not adding logging or typed catches, because the goal is only to stop hiding failures. The finally block stays untouched, so its cleanup still runs after the dialog. A test should force a throw, for instance with no item selected, and check that the dialog appears and the finally behaviour still happens.